The services manager should run on its own and tell me what it is doing. Today, login always goes to one fixed server, not the server in settings, so the session cookies can belong to a different host than the one they are sent back to. A failed update check records its message on the department-data container, not the news/updates one. Log messages go only to an in-memory queue, so nothing can be watched while the manager runs.

getDominoSessionCookies builds its URL from a hard-coded host, but the cookies it returns are presented to whatever My.Settings.server names. If those differ, the session is useless. I'll build the URL as "https://" plus My.Settings.server, so login and later calls always use the same host. That assumes the setting holds a bare host name. If it already includes a scheme, the URL comes out wrong, so I should check how the setting is filled. I'll also fix the comment: the request is a post, and it goes to the configured server. In the update path, the catch around GETUPDATES sets datacontainer.failmessage, but that request belongs to the news/updates flow driven by newscontainer. The failure text should go to newscontainer.failmessage so it is reported with the update result.

Since the manager now starts itself and runs a message loop, the log should be visible. log will also write each message to the console, and it will keep enqueuing and trimming one message per call against maxtextqueuesize as now. Tests should check three things: a thrown GETUPDATES sets newscontainer's failmessage and leaves rtnupdateobj Nothing; the cookie request targets the configured server; log output reaches the console while the queue stays bounded.